With the enhanced shape engine on, selecting a chart no longer finds its SpreadChart. The active drawing object is now a frame that holds the chart, not the chart object itself. The code that fetches the active chart should find the chart again, so chart commands keep working.

Today, when Features.EnhancedShapeEngine is set, the code casts AnnotationHandler.ActiveDrawingObject straight to GrapeCity.Spreadsheet.Charts.ChartObject. It then reads AssociatedObject to get the SpreadChart. The drawing layer now probably hands back a GrapeCity.Spreadsheet.Drawing.GraphicFrame for a selected chart, with the chart kept in the frame's GraphicObject. So the direct cast gives null and chart stays null, as if nothing were selected. Nearby code also seems to have moved to a broader DrawingObject type, with selected children cast to Shape with "as".

My fix is to cast the active object to GraphicFrame first and then cast its GraphicObject to ChartObject. I use "as" casts with a null guard at each step. A frame holding something other than a chart, or a non-frame selection, then yields null and leaves chart null, with no exception. I am not keeping a fallback for a bare ChartObject, because I expect every chart to come wrapped. Other callers that cast ActiveDrawingObject to ChartObject still need a look.

A test should select a chart and check that the SpreadChart comes back. It should also select a plain shape and check that the result is null.